Several GUI test methods in the EltaVel.Tests suite have names that begin with a "JobN_" prefix: Job9, Job10, Job11, Job12, Job13 and Job15. These numbers look like work-item or sequencing labels that say nothing about what the test checks, and they clutter test runner output. Please drop the prefix so each test is named only by the behaviour it verifies. The test bodies and their results should stay exactly as they are. Test names should describe behaviour and stay meaningful after any work plan or numbering they were written against is gone.

Each of these [Fact] methods in EltaVel.Tests carries a "JobN_" prefix ahead of an already descriptive name. For example, Job9_HeaderShowsTheDeviceTypeAndTheTagAndIdOfTheDD_TreeShowsTheDDsMenus and Job13_SettingsFileToolbarAndRefreshTimerActOnTheGui. The rest of each name already explains what is checked: header and tree contents, window layout, confirmed versus refused edits and their audit entries, diagnosis charts, the settings file, toolbar and refresh timer, and method-button dialogs. So the number adds nothing. It ties the test to an external numbering that is unclear and that readers of a runner report cannot interpret. The sequence also skips Job14, which hints that the numbers do not match the tests one to one.

I will rename only. I will strip the prefix and the underscore that follows it and leave each remaining name exactly as it is. I considered adding a category trait or reordering the tests instead, but xUnit does not run facts in name order anyway. That means the prefix probably does not control execution, and a plain rename is the least intrusive fix. The bodies keep creating CGuiWindow the same way, with the bool argument where it exists today, and the log path handling in the settings test stays the same. Behaviour therefore does not change.

Because these are test methods, nothing in the product code should reference them. I still need to check other places for the old names: any test filter in build or CI scripts, any docs, and any other test files that use the same Job prefix. Those other test files probably change alongside this one for consistency. There is nothing new to pin down with a test here. The check is that the suite discovers the same number of facts and that they pass unchanged under their new names.